In the production web-service selection for NFS-e municipalities, some local variables are named after the wrong city. The MGPATROCINIO branch uses a misspelled name, and the SPARARAS branch uses a name that points to Presidente Prudente. This misleads anyone reading or editing the switch into thinking the wrong municipality's endpoint is configured. The variable names should match the municipality each branch serves. Behaviour must stay exactly the same: same service classes, same URLs, same header handling.

The switch maps a state-plus-city key to a web-service proxy. Several cities reuse the SP_P_PresidentePrudente.NfseService proxy class and only override its Url. In the MGPATROCINIO case the local is called objPatrocinide, which looks like a typo. In the SPARARAS case it is called objPresidenteppResidente even though the Url points at the Araras endpoint. The mismatch probably comes from copying one case block to make the next. The result is that someone scanning the switch could believe Araras is wired to Presidente Prudente.

My fix is a pure rename: objPatrocinio for Patrocínio and objAraras for Araras. I keep the shared proxy class, because the code clearly relies on it as a common client for these municipalities. Introducing per-city proxy types or a helper would be a larger change that this cleanup does not need. The Url strings, the assignment to servico and cabecMsg = null stay as they are. Each case declares its own local, so I need to check that the new names do not clash with another local declared in the same switch scope. In C#, case sections share the switch block's scope, so a duplicate name would fail to compile.

The sibling selection classes have the same copy-paste naming problem in their own cases. Those include Araguari variables named after Araraquara, and the Patrocinio, Presidente Prudente, Ituiutaba and Paracatu variables. I rename them in the same pass so the naming is consistent. There is no behaviour to test beyond a build. A check that these keys still return a service with the expected Url would confirm nothing moved.